Scripts saved from the AyaScript designer don't load back the way the rest of the plug-in expects. The designer writes its header as "#SCRIPTNAME", "#SCRIPTMENULOCATION" and "#SCRIPTTYPE" tokens separated by tabs, and offers the menu locations GLOBAL, PRINT, CUSTOM and AL. The stored script format uses "//Script Name:", "//Menu Outside:" and "//Types:" comment lines, each on its own line, with menu locations All, Single, SingleRow and List. A script created or edited in the designer should be named, placed in menus and matched to object types correctly.

UpdateScriptFromUI builds three header entries from the form: the name from txtName, the menu location from lstObjectTypes, and the handled types from chkBoxes (or "NONE"). For each one it looks for an existing match with a Util regex (rxName, rxShowInMenuFor, and whatever produces scriptTypes). If there is a match it replaces it in place. If not, it prepends the entry. Right now every entry is a "#..." token, with a tab after it when prepended. The stored-script format the plug-in reads at start-up is three comment lines: "//Script Name:Show ids", "//Menu Outside:All", "//Types:Client", each ending in CRLF. So a script saved through the designer probably ends up unnamed or absent from the menus.

The fix is to have the designer write the same line format the loader reads, not to teach the loader a second dialect. Each entry becomes a "//Label:" comment line ending in "\r\n", and is prepended without the tab. The replace branches need the same text, terminator included, so an edited script keeps one header line per field. I still need to check whether the Util regexes capture the trailing line break. If they don't, replacing with a string that ends in "\r\n" leaves an extra blank line after each header on every save. That wouldn't break anything, but it would accumulate, so the regex and the replacement have to agree.

The menu list in the designer's InitializeComponent has to offer All, Single, SingleRow and List, the names the stored scripts use. The validation in btnOk_Click has to follow. The rule stays the same: a script placed in a per-row or list menu must handle at least one object type, and the broad placements may handle none. The old check has a trap: it tested Contains("AL"), and "GLOBAL" contains "AL", so a GLOBAL script with no types was wrongly rejected. With the new names, checking Contains("SingleRow") or Contains("List") is unambiguous. "All" and "Single" contain neither string, so both can be saved without types, and SingleRow and List cannot. I'll update the comment to describe the new names.

Something that still needs a look: code that loads a script back into the form, probably selecting lstObjectTypes by the stored value. That code must accept the new names. A script saved with an old name like GLOBAL would not match any list entry, so I should check how that case is handled rather than assume it.

A test should save a script through the designer and then start the plug-in afresh on the same store. It should check that the script appears under its name in the expected single-object and list menus for its type, and that running it receives the right type, object and ids. It should also cover re-saving an existing script, to confirm the header isn't duplicated, and confirm that All or Single with no types passes validation while SingleRow or List with no types is refused.